The IDA FAQ screen's navigation to the "ask a question" page and to the Bank of Ideas page does not build: both calls use a named argument that the navigation service does not accept. These pages should open again, inside the current tab rather than above the tabs.

The FAQ view model calls NavigationService.NavigateAsync with isChildOfCurrentViewModelPage: true in two places. The first is the ask-FAQ command, which targets IdaAskFaqPage. The second is the item tap, which goes to IdaBankOfIdeasPage only when faq.ClickActionType is IdaClickActionType.BankOfIdeas. INavigationService's NavigateAsync overloads take aboveTabs, animated, isRoot, addToNavStack, addToBackStack, closeCurrentPage and useModalNavigation, so the compiler rejects isChildOfCurrentViewModelPage. Other view models are also moving to these parameter names, for example closeCurrentPage and useModalNavigation.

The old flag seems to mean "push this page under the current page", and aboveTabs: false is the closest match. I have to pass it explicitly because aboveTabs defaults to true. I won't add the old parameter back to the interface, since the aim is one set of names. The surrounding flow stays the same: State goes to MinorLoading, then back to Default. A test should check that both targets are pushed with aboveTabs false and that other click action types don't navigate.